The skin loading code in carregaSkin is hard to follow because of its local variable names. They are generic English names with numbers tacked on (texture2D, texture2D2, data2, texture, texture2). Nothing in them says which texture goes to the bus and which goes to trailer 1, while the fields they work with use Portuguese names and a T1 suffix. Please rename these locals so each one clearly belongs to the bus or the trailer, consistent with the rest of the class. The related skin loader for PC should get the same treatment. Behaviour must not change at all.

The class has two loading paths. The folder path reads the file at caminhoArquivoSkinDaPasta if it exists and creates a 1x1 RGB24 Texture2D. When LoadImage succeeds, it puts that texture on the material of every renderer in pecasPraMudarSkin and then switches the shader depending on MEPCONTROL.usarReflexos. When usarTrailer1 is set, it does the same for caminhoArquivoSkinDaPastaT1 and pecasPraMudarSkinT1. The Resources path does the same pair of steps with Resources.Load on caminhoDaTexturaCompleta and caminhoDaTexturaCompletaT1. If a load returns null, the renderers keep the texture they already had.

The logic is fine; the naming is the problem. In the folder method the bus locals are data and texture2D, and the trailer locals are data2 and texture2D2. In the Resources method they are texture and texture2. A "2" says nothing about which vehicle a value is for. It also hides the link to the fields it pairs with, which consistently use a T1 suffix, such as pecasPraMudarSkinT1 and caminhoDaTexturaCompletaT1. Anyone comparing the bus block with the trailer block has to work out by hand which texture goes where.

I'll use textura for the bus texture and texturaT1 for the trailer texture in both methods, and dataT1 for the trailer's byte array. I'll keep data for the bus because it already reads clearly. The duplicated loops also suggest a larger refactor: pulling the "assign texture and pick shader" body into a shared helper called with either renderer array. That would change structure and risk subtle differences in the try/catch handling, so I'm keeping this change to names only. That keeps it easy to review and sure to be behaviour-identical.

Scoping needs care. In the folder method, textura is declared at method level and texturaT1 is declared inside the usarTrailer1 block. C# does not let a nested block declare a local with the same name as an enclosing one, so naming both textura would not compile; the T1 suffix avoids that as well as documenting intent. The Resources method has the same nesting, so the same pairing works there. Reusing textura in two different methods causes no conflict. I also need to make sure every use of each old name is updated, including the LoadImage calls and the mainTexture assignments, so no stale reference is left behind.

The PC loader, carregaSkinPC, uses the same texture2D naming in its coroutine and in its static CarregaTextura helper, so I'll rename those to textura as well. In that file one loop copies pecasPraMudarSkin into a local array and a local renderer before assigning mainTexture. I'll index the field directly instead, which matches the loops in carregaSkin. It iterates the same elements in the same order and assigns the same texture. CarregaTextura is public static, but only its local changes, not its name or signature, so callers are unaffected.

There is no new logic to test, so verification means confirming nothing moved. The project should compile cleanly. Loading a skin from the folder and from Resources should texture the bus parts as before, and the trailer parts too when usarTrailer1 is on. Shader selection should still follow MEPCONTROL.usarReflexos. A missing file or asset should still leave the existing texture in place. On the PC side, cycling the built-in textures and loading from persistentDataPath should still apply to every renderer in pecasPraMudarSkin.